When a sheet is copied from another project through the elements load endpoint (api/revit/projects/elements/load), annotations placed directly on the sheet, such as text notes, do not arrive in the target with their proper type when the target project lacks that type. The copied sheet should carry its text notes, and each note should keep its source type ("3mm Arial" in our case), which is brought across along with it. Sheets moved between projects should look the same as in the source, and the copy should still leave no warnings behind.

The sheet copy from another project already works for the viewport path. The test copies element 7, named "Plans", out of a source project into a target that holds only a viewport type named "Title w Line". It then checks several things: the viewport points at "Detail A", the drafting view keeps its single DetailLine, the viewport takes the target's own type with id 3, no warnings remain, and only one document stays open. What the test does not check is anything placed on the sheet itself. The fixture built by Project has no element whose view is the sheet, so that path has never run.

I think the fault sits in how sheet-owned elements are gathered or re-typed during the copy. The viewport type is resolved by name against the target, and that much is proven. A text note on the sheet, though, refers to its type by id, here type 11. Element 11 is probably the text note type the fixture's summary mentions. If that type is not brought across, or not remapped onto the copy, the note in the target ends up with no type at all or a wrong one. It is also possible the note is not copied in the first place. I still need to look at the loading code to see which of these happens. In either case the fix belongs in that code, in another file, where a sheet's own annotations should be copied with their types. An existing type in the target should win over a copied one, the same way a same-named viewport type wins.

In the test, I don't want to change every fixture that uses Project. So I give Project an optional elements string, defaulting to empty, and append it after the material element. Callers that pass nothing get the document exactly as before. Only the sheet test adds a TextNote with id 20, view 7 and type 11. Its category is given numerically as -2000300, which is probably the text notes built-in category written as an integer. That means the loader's category parsing has to accept numbers and not only OST_ names, which I should confirm.

The assertions should pin down the outcome. A collector scoped to the copied sheet's id must find exactly one TextNote, so Single() would fail on zero or on duplicates. Its TextNoteType name must be "3mm Arial". The null-conditional keeps a missing type as a readable assertion failure and not a crash. The existing Assert.Empty on the target's warnings stays. So copying the type must not raise a duplicate-type or missing-reference warning.

I'll also extend the summary comment to say the sheet's text note comes with its type, which the target lacks. That way the comment covers both sides: the viewport type is reused, while the note's type is brought across.